The internal class that wraps native theme and window calls has a short, meaningless name, and so do some of its members: the method that shows a window and the rectangle struct it uses, along with that struct's factory method. Anyone reading menu painting, rebar and button gradient code, command bar positioning or docking windows cannot tell what these calls do without opening the wrapper. We want these names to say what they are, applied the same way at every call site across the UI assemblies. Behaviour, drawing output and handle lifetimes must stay exactly the same.

Today the painting code in this file reaches native theming through JNSCQ. It opens a theme handle with JNSCQ.a(IntPtr.Zero, "MENU") (or "REBAR", "BUTTON", "DarkMode_Explorer::TREEVIEW"), reads colours with JNSCQ.b and a three-int-plus-ref overload, and closes handles with JNSCQ.a(ref handle). To draw the menu theme background it builds a JNSCQ.j from a Rectangle via JNSCQ.j.a and passes it twice. These are probably thin P/Invoke wrappers over the uxtheme calls. None of that can be read from the names, and the overload a does at least three unrelated jobs, told apart only by argument shape.

The need is readability, not a defect. I want the wrapper class to have one distinct name, and the pieces that are hardest to guess to carry descriptive names. The struct becomes Rect with a static FromRectangle factory, and the window-show method dge becomes ShowWindow. I am not trying to rename every overload of a in one pass. Splitting a into open, close and draw names would touch overload resolution at every caller and risk binding a call to the wrong entry point, so I keep the a and b overloads as they are. I only move them under the new class name, BRARORA. Adding forwarding aliases on the old class would leave two names for the same native entry points. I would rather have a single class that every caller uses.

In this file the rename covers several places. It covers the menu-theme setup, which opens the handle lazily and reopens it when themeClassName is not "MENU". It covers both menu draw paths, the bitmap one and the direct one, plus the two gradient routines for the rebar, the VS2005 button and the dark-mode treeview, and the dispose path that closes menuTheme. The order of calls must not move. The HDC from GetHdc has to be released through JNSCB.a before GDI+ draws again, as the existing comments say, and every theme handle opened in a colour routine is still closed before the method returns. The bitmap path builds its rectangle at origin 0,0 with the size of au, while the direct path uses au itself. That difference stays.

Edge cases are mostly about the compiler picking the same overload. a(IntPtr, string) must still return IntPtr, a(ref IntPtr) must still close the handle, and the overload with the colour id and ref int must still fill colorref2 or num. The new class needs those signatures carried over unchanged. Rect also needs the same field layout as the old struct, since it is passed to native code. The colour checks on the REBAR colour, such as R 49, G 106, B 197, and the JNSCB.a blend ratios are untouched.

Other files call the same wrapper. The command bar code calls the positioning overload with flags 0x0011 and 0x0013 and calls dge with 4 and 1. The docking ShowInactive calls dge with SW_SHOWNOACTIVATE and SW_SHOWNORMAL. All of them move to BRARORA and ShowWindow, and there are probably more callers in files I still need to search. The wrapper class itself has to be renamed to match. Any leftover JNSCQ reference should fail the build, which makes the sweep easy to check.

For testing, the build is the first guard. Beyond that, I would check that under a themed and a dark-mode setting, the menu background, rebar gradient and button gradient still produce the same colours as before. I would also check that the menu theme handle is released on dispose and recreated when the theme class changes. Finally, showing a floating command bar or dock window without activation should still leave focus where it was.